Several local variables in the society controller have names that don't describe what they hold. The condition text colour is called `choose`, a newly created shop item is called `parentAsset`, and the child being removed while clearing a container is called `newt`. These names mislead anyone reading the code. They should be renamed to say what each value is, and behaviour must stay exactly the same.

This is a naming cleanup only. In `SetSocietyCondition`, `choose` holds either the red or the green hex string, depending on `isComplete`. That string goes to `getReplaceTxt` as the colour for the condition line, so `textColor` says what it is. In the contribute-shop loop, the object returned by `DisplayUtils.CreateUiToParent("GUI/Shop/SpecialItem", parent)` is called `parentAsset`. It is really the new item placed under `parent`, not the parent, and that name invites exactly the wrong reading. I'll call it `item`. In the child-clearing loop, `newt` is whatever `GetChild(0)` returns before it is detached and destroyed, so `child` fits.

I'm using `child` because the smelt controller's identical clear loop gets the same name in this pass, and matching names across the two controllers makes the duplicated pattern easy to see. I'm deliberately not touching logic. The loop must still call `SetParent(null)` before `Destroy`, because `Destroy` is deferred, and without detaching, `childCount` never drops and the loop never ends. Each renamed variable is local and used only within its block, so there are no other references to update. No test should change: the coloured condition text, the shop item setup through `SetExcItemInfo`, and the container clearing should all behave as they do now. Compiling cleanly is the main check.